In the switch that converts field values before they are sent to Therefore, the locals holding each value are named `flag`, `num` and `str1`. Those names say nothing about which field type is being handled, and `str1` hints at a `str2` that does not exist. That makes the Boolean, Currency and SingleKeyword branches harder to read and review side by side. Each local should be named after the kind of value it holds. Behaviour, log messages and conversions must stay exactly as they are now.

Today each case in the field-type switch casts `field.FieldValue` into a local, logs it and writes the converted value back. The Boolean case casts to bool and stores 1 or 0. The Currency case casts decimal to double. The SingleKeyword case treats an all-digit string as a keyword number via `StringConverter.ConvertToInteger`, and otherwise resolves it through `CategoryField.GetKeywordByName`. The logic is fine. What hurts is the locals: `flag`, `num` and `str1` are generic, and `str1` is an unclear name that implies a sibling. I want names that say what each one holds, so I'm using `boolean_value`, `currency_value` and `keyword_value`. They follow the snake_case already used for `field_definition` in the same block.

I'm deliberately not touching anything else. I won't fold the casts into pattern matching, which would change which exception surfaces on a type mismatch. The comment above the boolean cast documents that InvalidCastException behaviour. I won't move the digit-regex rule either, since its comment describes a known limitation. The log format strings stay identical, so anything scanning logs sees no difference. Each new name lives inside its own case, and C# switch sections share one scope. So I need to check that no other case in the same switch already declares `boolean_value`, `currency_value` or `keyword_value`, or the build will fail. The compiler will catch any use of an old name I miss.

No new test is really needed for a pure rename. Existing tests of this conversion, if any, should still pass. If coverage is thin, a test could pin down that true becomes 1, that a decimal becomes a double, and that a digit-only keyword string becomes an integer while other text goes through the name lookup.